The popup manager's optional flags for stopping duplicate popups have unclear, inconsistent names. Slot308 passes isProvider and Slot311 passes checkBonus for what is probably the same intent. Callers want a single, clearly named isUnique option so intent reads plainly at every call site.

Slot308PopupManager opens its free-spins start and end popups through _popupManager.OpenPopupAsync with BlockingActionCommandType.OpenPopupStage and BlockingActionSource.BaseGame, and passes isProvider: true. The Slot311 progressive minigame passes checkBonus: true to the same method. My reading is that both flags exist to stop a second copy of a popup from opening while one is already up. The names don't say that, so the two call sites look like they want different things.

I am folding this behaviour into one isUnique parameter on OpenPopupAsync. The source and command type arguments in Slot308 stay as they are; only the flag changes. Adding a third flag next to the two old ones would leave the confusion in place, so I'm not doing that. Every caller of the old names has to move, and the compiler should flag any I miss. I still need to check that nothing relied on anything the old flags did beyond suppressing duplicates. A test should show that asking twice for the same popup while one is open shows only one, and that a later open still works once the first has closed.